The Facebook tests are brittle and repetitive. The score check reads exactly the first two leaderboard entries and joins them into one string. If the server returns fewer entries, the callback throws an index error instead of failing cleanly. If it returns more, the extras are silently ignored. The request dialog test also writes the same "sent" callback inline three times, and the achievement callback is buried inside a long call. I want every returned score recorded as its own outcome, the repeated callbacks defined once, and the expected outcomes updated to match.

Right now the scores callback passed to FacebookAccess.GetScores indexes scores.data[0] and scores.data[1] directly. It builds a single entry, "Ana 300, Sam 120", in outcomes. That ties the test to exactly two entries in a fixed shape. With one entry the delegate throws inside the callback, and the failure will probably be harder to read than an assertion mismatch. A third entry would never show up in the assertion at all. Looping over scores.data and adding each score's user.first_name and score as a separate outcome fixes both problems. The assertion then lists what was actually returned. The expected list changes from the single joined string to two items, "Ana 300" and "Sam 120", in server order.

I considered keeping one joined string built with a join over all entries. That still covers every entry. But separate outcomes give a clearer diff when one score is wrong, and they follow how the other callbacks in this test each add one line.

In the request dialog test, the three ShowRequestDialog calls for d1, d2 and d3 each carry an identical delegate that adds "sent " plus success. Pulling it into one Action<bool> local and passing that local to all three removes the duplication. It does not change behaviour: the d3 call still follows SocialSdk.cancelNextRequestDialog = true, so its outcome should still differ. I'll do the same for the PostAchievement callback, giving it a typed Action<FacebookResponseType, string> local so the call reads plainly, with the "tag" argument staying the same.

The list delegate of type Action<FacebookResponseType, FacebookRequestsNode> is currently declared and assigned in one statement. I'm splitting that into a declaration followed by an assignment. A C# lambda can only refer to its own variable when that variable is already definitely assigned, so the body can re-invoke list only if list is assigned before the delegate. I should check how the rest of that body uses it. The test should pin down the exact order and content of outcomes, including the two separate score lines, and should still fail with an assertion mismatch, not an exception, if the score count changes.